Exporting a principle system's piping diagram to DXF has no test, so nothing catches it if a unit's symbol goes missing from the drawing. The unit symbols come from the program's AC folder, which is found through the application's base directory. Under the test runner that directory is the runner's own, not the folder where the build copies AC, so tests that depend on those symbols cannot rely on them. I want a test showing that a principle system's piping diagram inserts each unit's symbol (MU-10A and CS-71A in the sample project). The system power diagram test should run under the same conditions.

Today the power diagram test builds the sample project, calls `TAutoCADExporter.ExportSystemPower` into a `MemoryStream` and splits the ASCII output into trimmed lines. It treats every line that follows a group code of "1" as a text, then checks for "MU-10A", "CS-71A" and "230v ~50Hz". It runs in the test runner's own AppDomain. The program code reads its drawings with paths such as `AppDomain.CurrentDomain.BaseDirectory + "\\AC\\..."`. In that domain the base directory is wherever the runner lives, so anything that reads a unit symbol from AC will probably miss it or pick up the wrong one. A piping diagram test has to see the real symbols, so this has to be dealt with first.

I could rewrite the lookups to start from the assembly's location, or copy AC next to the runner. The first changes production code across many call sites just to suit the tests. The second ties the tests to one runner's layout. Instead I'll give the tests a small helper that creates a fresh AppDomain. Its `ApplicationBase` is the directory of the test assembly, which is where the build puts AC. The helper runs a job there with `DoCallBack`, reads the result back with `GetData("result")`, and always unloads the domain in a `finally`. The production code then sees the base directory it expects, with no changes. The limits are that the job must be a `CrossAppDomainDelegate`, so a static method with no captured state, and that its result must cross the domain boundary. A `string[]` does, so each job stores an array with `SetData`. Because of this, the power test's body moves into a static job, and it now hands back an array instead of a list. `Assert.Contains` works the same on both.

The new job builds the project and opens the embedded "LanriDor.Resources.DxfPrincipleTemplate.dxf" from the assembly that holds `ExportHelper`. It wraps that template in a `DxfComposer` writing through a `DxfAsciiWriter` with `Encoding.Default`, using a handle source that always returns "0". It casts the single system to the principle `SystemViewModel`, which assumes `CreateProject` yields principle systems, and calls `ExportPipingDiagram`. To collect the inserts I'll walk the output in code/value pairs, stepping by two. A code of "0" names the current entity, and inside an INSERT a code of "2" is the block name. Walking in pairs, rather than searching for a value, keeps a value that happens to read "0" from being taken for an entity start. It also keeps blocks named elsewhere in the template from being counted as inserts.

Alongside this, I'll build paths in the program code with `Path.Combine` instead of adding backslashes, because those concatenations are brittle. The program's startup also needs to load the DXF printer's images next to `TImages.loadImages()`. Whether the exporter depends on that in the test domain still needs a look.

The tests should show that the piping diagram holds an INSERT whose block name is "MU-10A" and one for "CS-71A". The power diagram should keep naming its units with their supply, both running where the unit symbols are found.